The BNO055 tests cannot find the shipped Config/BNO055.xml when the test runner's base directory is not the folder holding the product assemblies, so they fail before testing anything. The tests should find the file wherever the runner happens to start.

Right now ConfigurationFile builds the shipped path from AppDomain.CurrentDomain.BaseDirectory. That is the test host's application base, which depends on the runner. It may be the runner's own folder, not the directory where the product assembly and its Config folder were deployed. In that case File.Exists-style lookups on BNO055.xml miss. The file ships next to the assembly that contains VelviRex.Utility. The method already reflects over that assembly to get the VelviRex.Cryptor type, so anchoring the path to Path.GetDirectoryName of its Location is the natural choice. It ties the lookup to where the code actually lives rather than to the process.

Nothing else in the method needs to change. The temp-file handling stays as it is. One edge case needs a look: if the runner shadow-copies assemblies, Location points at the copy, and the Config folder may not come along. A test should confirm the resolved path exists under more than one runner.